The three entity provider bases (the hash-set one, the simple-entities one and the entities one) each carry their own copy of the same plumbing: constructor argument checks, logger creation, and a sync Get and async GetAsync that open a reader, read it, and on failure log the error and the command before rethrowing. Only the failure message and the per-row reading really differ. This duplication makes fixes easy to apply to one class and miss in the others. I want the shared behaviour to live in one place, with no change to what callers or subclasses see.

Right now HashSetProviderServiceBase<T> validates logFactoryService and logDbCommandService, creates its logger from AdoNetCoreConstants.LoggerName, and exposes an abstract DataReaderCreationService. Get and GetAsync open a reader inside try, pass it to a private Read, and in the catch log "Failure while reading the set of {0}." with typeof(T), log the command, and rethrow. SimpleEntitiesProviderServiceBase and EntitiesProviderServiceBase do the same with their own messages. So I am pulling this into a generic DataReaderProviderServiceBase<TResult>. It owns the logger, the command logger, the abstract reader-creation property, Get, GetAsync and an abstract Read. Each subclass passes its failure message to the base constructor.

I choose inheritance over an injected helper because the existing classes already lean on an abstract property that concrete stores override. Keeping DataReaderCreationService abstract and public on the base means those overrides should still compile, though I still need to check them. The subtle point is the log argument. The base only knows TResult, so it takes the first generic argument of TResult and falls back to TResult itself. For HashSet<T> and IEnumerable<T> that gives T, so the message text stays as it was. A future TResult that is not generic would log the type itself. The hash-set Read becomes a protected override and still returns HashSet<T>. The Model and DataReader usings are no longer needed here. The public Get and GetAsync on the base should still implement IProvideHashSetService<T> implicitly, but I will confirm that the interface signatures line up.

Tests should confirm that Get and GetAsync return the set built from the first column. A failure, whether in reader creation or in Read, must log the error with the element type and the command and then rethrow. A null logFactoryService or logDbCommandService must still throw ArgumentNullException.